The star shell and support cooldown gauges in the battle scene compute their display frame from a bare literal 8, the number of gauge steps. The same step count is written in two places with nothing tying them together, so it is easy to miss one when the gauge art changes. I want the step count defined once and used by both gauges, with no change to what they display.

Right now, while remainStarShellCoolTime is above zero, the update loop subtracts Time.deltaTime and sets starShellCoolTimeGauge to (int)((remain * 8F) / Global.starShellCoolTime). That is the remaining fraction of the cooldown scaled to 8 frames, so 5 s left of 10 gives frame 4, counting down toward 0. The per-type loop over supportCoolTimeGauges repeats the same expression against Global.supportCoolTimes[supportType]. These two 8s have to agree with the frame count of the gauge sprites, but nothing says so. The same cleanup is happening across the partial BattleSceneController for the trap grid's 6 × 4 bounds and for the shooting-range line count.

I'll use one named class-level constant, CoolTimeGaugeStep, with value 8, in both expressions, and update the comment to name it. Each gauge keeps its own duration as the divisor. The constant has to be a float, or an int that promotes cleanly, so the multiply stays a float operation and the int cast truncates exactly as before. The edge cases stay as they are. At the start of a cooldown the frame can be 8. A negative remainder on the last tick casts to 0 before the button returns to NORMAL. A test should check that with 10 s total and 5 s remaining both gauges still land on frame 4.